The licence manager form no longer builds against the current SelleTo licensing library and the CRM manager assembly. Its licence states, remote-licence members and several library calls use names the library no longer has. The fields the form relies on are not declared. In two places it reads and writes the remote-licence switch under the Windows Forms product name rather than the app's product name. The form needs to compile again and behave as before: the same messages, colours and buttons for each licence state, and remote licences created, exported, viewed and removed under the keys the rest of the product expects.

Right now the form refers to `_LicenseController`, `_installation` and `_settings` without declaring them. It names `CRMManager` as a type, but that class now sits in the `SOLRINEX.CRMManager` namespace, so the bare name inside `SOLRINEX.VeldaTro` does not resolve to the class. A using alias inside the namespace block settles that without qualifying every use. The sibling forms (IntegrationManager, ContactLookup, AddUpdateActivity, UpdateCRM) need the same alias, so I will add it identically everywhere. I will declare the three fields as private members. `_installation` is already assigned from `_LicenseController.Installation` when remote licences are enabled.

The licence-state checks use old enum members. I will map them to what `eLicenseState` exposes now. `Missing` becomes `None`, `Expired` becomes `Invalid`, `OK` becomes `Current`, the two over-count grace states become `LicenseCountTooLowGracePeriod` and `LicenseCountTooLow`, and the remote discrepancy and hash mismatch become `RemoteLicenseRequired` and `RemoteLicenseInvalid`. The expired-subscription member is spelled `ExpiredSubsciption` in the library, and I have to match that spelling exactly. Correcting it would have to happen in the library, not here. The guard around the key display then skips `None` and `Invalid`. I will rewrite its comment to say these are the states where no licence key was read, so the reason for the 35-character key assumption stays clear. The visibility test for `chkEnableRemoteLicenses` moves from `Missing` to `None` in the same way. I still need to confirm in the library that these pairs really mean the same thing, especially `Expired`→`Invalid` and `LicenseExceededOnFinalGrace`→`LicenseCountTooLow`. A wrong pairing would compile fine and show the wrong message.

`SelleTo.RemoteLicense` has renamed members as well. The key is now `QWRemoteLicense` and the XML body is `LicenseDetails`. `FindRemoteLicenseByKey` becomes `FindRemoteLicense`, and `LoadLicense` now also takes the installation. When I pass `_installation` to `LoadLicense` from the load-from-file path, I need to check whether it can be null there. It is only assigned when remote licences are enabled, so I have to find out whether the library accepts a null. The node path for the "For QW Remote License" line in both the create and view dialogs changes to `/SignedLicense/LicenseInfo/QWRemoteLicense`. This probably follows how the generator now writes the signed XML.

One change alters behaviour rather than just fixing the build. `EnableRemoteLicenses` and the `Installation` constructor used `ProductName`, which on a Form is the inherited assembly product name, not `_ProductName`. The setting could therefore be read and written under a different section from everything else the form stores under `_ProductName`. Switching to `_ProductName` puts it in the same section. A site that already set the flag under the old section would read false after the switch, which is worth noting in the release notes.

For E, L and H remote keys, the per-user setting name changes from "AppRemoteLicense" to "RemoteLicense". This is probably the name the library reads on the remote machine, but I still need to confirm that. Details that were already written under the old name will not be picked up, so those remote licences will need to be created again. The D, K and G system-setting branch keeps its "RemoteSiteLicense-" prefix.

Tests should check each licence state against the message, the status colour and which of `btnRenew` and `btnUpdate` is visible. The grace-period line should appear only for `LicenseCountTooLowGracePeriod`. `ResetAddUserDate` should run only for `Current`. The remote-licence flag should round-trip under `_ProductName`. Creating a remote licence should store its details in both the installation and the correct user or system setting name. Viewing and exporting should show the same `LicenseDetails`.